Vector3 values stored as comma-separated text ("x,y,z") fail to parse correctly on machines whose locale uses a comma as the decimal separator, or some other non-period format. Script steps then end up with wrong or default vectors. Parsing should behave the same on every system locale.

In ScriptStepUtils, two helpers split a string on ',' and call float.Parse on each part. One builds a Vector3 in x,y,z order. The other swaps the second and third parts, giving x,z,y. float.Parse with no format provider uses the current thread culture. On a locale like German or French, "1.5" can be misread, since the period is treated as a group separator or rejected. When it is rejected, the exception falls into the catch block, and the whole vector probably falls back to whatever that block returns. The data clearly uses '.' decimals, because ',' is already the field separator. So the right fix is to pass CultureInfo.InvariantCulture to every float.Parse call. Changing the thread culture globally would be the wrong tool, because it is broader and could affect unrelated formatting.

The same file may contain other float.Parse calls, and the matching code that writes these strings with ToString(). Both still need a look so that reading and writing stay symmetric. A test should set the current culture to something like de-DE and check that "1.5,2.25,-3" parses to the exact components in both helpers.